The test suite's summaries and comments cite issue numbers, such as "Issue 121:" at the top of AlertTests and "(issue 124)" on one of its assertions. Those numbers mean nothing to someone reading the code without the tracker. Each test should describe only what it checks, in words that stand on their own, so the comments stay useful after the issues are closed.

AlertTests opens its XML summary with "Issue 121:". The summary then explains what the test covers: Properties > Alerts stores a new alert on OK, shows it read-only and deletes it with "Delete alert", and a New cabinet alert saved with no time still opens. The assertion that no EMAILALERTEVENTS rows remain for the deleted alert's id ends its trailing comment with "(issue 124)". Neither reference adds anything the prose does not already say, and a reader needs outside context to follow it.

I will drop the prefix and the parenthetical and leave the rest of each comment word for word. "Its queue goes with it" still explains the assertion without the number. The same clean-up applies to the other test classes whose summaries begin "Issue N:", "Issue N, item M:" or another "Issue N" prefix such as "Issue N (M):" or "Issue N, M:". In each one the next word gets a capital letter so the summary still reads as a sentence. No test behaviour changes, and the SQL, the posts and the assertions stay exactly as they are. The only check worth making is that the project still builds, since these are just doc comments and line comments.